On the customer information page of the order wizard, the decision to show the payment type and credit card fields does not follow the dealer's credit card rule. It checks values that probably do not match the type the dealer profile carries, and the shipping and pickup cases look backwards. The card fields should appear exactly when the dealer requires a card for the chosen delivery: always, only for shipped orders, or only for pickup orders.

When the wizard reaches wizardCustomerInformationPage, the code makes paymentTypeLabel and paymentType visible if the rule is CreditCardRules.Always, or NonShipping with ship checked, or Shipping with ship unchecked. It reads the rule from orderService.DealerProfile.OrderingOptions.CreditCardRule. The core library already has a CreditCardRule enum whose members describe a required card: RequiredOnlyForPickupOrders is documented as a card being required for all pickup orders, and the code relies on its siblings RequiredAlways and RequiredOnlyForShippedOrders. The profile field is probably of that type, since it is set through ParseCreditCardRule. C# will not compare values of two different enum types, so the current test probably does not build against it. Even if it did, "NonShipping while shipping" pairs the names the wrong way round.

I'll compare against CreditCardRule.RequiredAlways, then RequiredOnlyForShippedOrders with ship checked, then RequiredOnlyForPickupOrders with ship unchecked, and rewrite the comment to match. Every other rule value, and every other combination, still falls to the hidden branch. A test should set each rule value with ship checked and with ship unchecked, and check that the card fields are visible only in the three required cases. I still need to look at any other place that references CreditCardRules, because that type stays in the core library.